When the draw or next hotkey is set to F10, pressing F10 in the draw window does nothing. The other keys work. WPF delivers F10 as a system key, so the key the user configured is never matched. Separately, when the window moves to a prize that has no valid image, it can keep showing the previous prize's picture. Both problems make live draws unreliable.

The key handler reads the draw and next hotkeys from SettingsDatabase and compares each one, through ParseActionKey, against e.Key. F10 is the key that activates the menu, so WPF reports it with e.Key set to Key.System and the real key in e.SystemKey. The comparison therefore never succeeds for F10. I plan to resolve the pressed key once at the top, taking SystemKey when Key is Key.System, and to use that value in both hotkey checks. I won't add a special case that only looks for F10, because the same resolution applies to any key that arrives as a system key. It also matches how the other hotkey windows handle this. The button enabled and visible guards stay as they are, and so does the draw-before-next order. The fixed keys checked later still need a look to see whether they should use the resolved key too.

For the image, the code sets PrizeImage.Source only when PrizeImagePath exists on disk, and possibly only if the load then succeeds. When the path is missing, or probably when the load fails, the old bitmap stays on screen. Clearing Source before the check fixes both cases. Tests should cover F10 as the draw key and as the next key, and a move from a prize with an image to one without.